In the calculator test class, the tests for invalid numeric entry and for division by zero both repeat the same three checks: the error label is visible, it shows the expected message, and the result label is empty. Every error test copies this block. I'd like it written once, so future error tests stay short and any change to how errors are shown is updated in one place.

Each error-path test currently inlines the same checks. It asserts that calc.Controls["errorLabel"] is visible and that its Text equals a given message, such as "Exception: Not a valid numeric entry." or "Exception: Can not divide by zero.". It also asserts that calc.Controls["calcLabel"].Text is "". The class already puts repeated interactions into small private static helpers such as Enter and Click. The natural fix is a matching helper that takes the Calculator and the expected message and runs the three assertions in the same order.

I want to keep the helper as plain xUnit Assert calls rather than reach for a custom assertion library or a fixture. Plain calls fit the existing style, and a failure still points at the specific Assert that broke. The only thing that differs between uses is the message string, so that is the only parameter. Test behaviour stays the same: each call site checks exactly what it did before, including in the divide-by-zero test, which runs a successful divide first. No production code changes. Any error test added later, for example in other test files, probably should use the helper too, but that still needs a look.